The rule "food is lying at a spawner when its transform has more than one child" is written out separately in several places. It appears in the job tests, in the "pick" command handler and in the status printout that lists what is lying. If the way spawners hold their own graphic ever changes, each copy has to be found and fixed by hand, and they could drift apart. I want one shared definition that the game harness and the tests both use, with the meaning of the child count documented once.

Right now JobTests has a private helper, Lies, that checks `game.spawners[(int)type].transform.childCount > 1`. The harness repeats the same check inline twice. The "pick" command tests `spawner.childCount > 1` before clicking `GetChild(1)`, and the status printout filters spawners by `s.transform.childCount > 1`. All three rely on the same unstated fact: a spawner's first child is its own graphic, and any second child is food sitting there.

I'll move the predicate onto the game object as a public `Lies(Ingredients type)` and put a doc comment on it explaining the child layout. The alternative is to keep the test helper and leave the harness alone, but that keeps the duplication. The tests drive the same game object, so exposing the predicate there is the natural owner. In the harness, "pick" calls `Lies(type)` and still reaches `GetChild(1)` directly when it is true. The lying list becomes `spawners.Select(s => s.type).Where(Lies)`, which gives the same types in the same order.

In the tests, the private helper goes and every call becomes `game.Lies(...)`. That covers the polling loop in Pick, the DoesNotContain/All assertions after opening, and the Mealworm and Strawberry checks. Behaviour must not change, so the existing tests are the check: they already pin down when food appears, disappears after picking, and reappears after a drag. Separately, I'll tidy the Volume setup so the bloom is added to a local profile before it is assigned to the volume, rather than going back through GetComponent afterward.